The calculator pages are inconsistent. Each one calls the saved-variables add method with its own argument names, and the calculator-type enum mixes naming styles. The velocity sliding-stop page should follow the same naming as the other pages, so all calculators use one API and one set of state keys.

Right now this page keys its per-tab state with ECalcType.VelocitySlidingStop.ToString(). It saves its result with the named arguments source, name, value, tabState, typedInputs and steps. The enum members are moving to upper snake case, and the add method is getting one set of parameter names: calculatorName, variableName, value, tabState, inputValues and steps. Named arguments bind to parameter names, so this call stops compiling until it uses the new names. I could switch to positional arguments, as two other pages already do for some of theirs, but named ones are easier to read and line up with the other calculators.

The state key is the enum's ToString(), so renaming the member also changes the string key. Any state already stored under the old name on a tab won't be found again. That is probably harmless if tab state lives only in memory, but I still need to check whether anything persists it by key. Every other page and every other reference to these enum members has to change in the same step. A test should pin down that the state is reused on the same tab after navigating away and back. It should also check that the saved variable records the tab title (or "Calculator"), the name "Velocity", the value, the inputs and the steps.